The editor repeats the same "strip attribute records from a range" logic in several places. The foreground-colour and background-colour update paths each have their own copy, the piece-splitting helper has one inline, and paste/placement of copied content has another. Any change to how attribute infos are cleared therefore has to be made four times and can drift. I want that logic to exist once and work for any attribute list. Behaviour for users should not change. While tidying, callers that insert typed text should leave the selection-or-caret choice to `InsertTextWithUndo` instead of working it out themselves. Small leftovers like unused return values should go too.

Today `clearFgColorInfoInRange` and `clearBgColorInfoInRange` each do the same four steps on a different list. They cast the typed list to `BaseAttributeInfo`, call `clearAttributeInfoWithSelectedRange`, clear the original list and refill it with the items cast back. The generic piece-splitting method repeats those steps on its `infos` parameter before returning `pieces`. The local `Place<T>` used when placing copied content repeats them on `target`. Each copy exists only because `clearAttributeInfoWithSelectedRange` works on a `List<BaseAttributeInfo>` rather than on the concrete list type.

I want a single generic `ClearInfosInRange<T>(List<T>, Range) where T : BaseAttributeInfo` that does the round trip and modifies the caller's list in place. The fg/bg colour methods, the piece helper and `Place<T>` all call it. I could change `clearAttributeInfoWithSelectedRange` itself to be generic. But it may split or replace entries, and its contract on a base-typed list may matter to other callers I haven't checked, so wrapping it is the lower-risk move. The in-place semantics are important. Callers hold references to `FgColorInfos`, `BgColorInfos` and `target`, and then add new entries to those same lists. Returning a fresh list would break that. The `Cast<T>` back is only valid if the clearing routine produces instances of the same concrete type. That already holds for the existing copies, so centralising doesn't add risk, but it is worth keeping in mind.

Separately, the text-input path passes `_SelectedRange` when it is non-empty and otherwise an empty range at `_EditPlace.Location`. I'd rather pass `null` and let `InsertTextWithUndo` decide. So its doc comment should say that a null range replaces the selection, or inserts at the caret when there is none. I still need to confirm that the method body actually handles null that way. If it doesn't, the caller change would misbehave. In `GetContextMenu`, the local `CreateItem` returns a `MenuItem` that nobody uses, so it can become `void`.

Tests should pin down a few things. Setting a foreground or background colour over a range that partially overlaps existing entries leaves the outside parts intact and the inside replaced. Clearing with an empty colour string removes the inner coverage. Pasting content with copied attributes over existing attributes gives the same lists as before. Typing with and without a selection still replaces or inserts correctly, and undo still works.